Buying the race upgrade for a car charges the full premium price even when the car cannot be upgraded, because it is missing from the player's cars or already has the race mod. Players lose currency and get nothing for it. Separately, in the race preset panel, a sixth toggle entry can stay visible from earlier when it should be hidden. Nothing should be charged for an upgrade that cannot happen, and every race preset toggle should start hidden.

In the race upgrade purchase path, the code builds a Money price from car.info.pricePremium and calls SpendIt first. Only inside the success branch does it look up the car with Settings.Instance.GetMyCar and check for null or Upgrades.RaceMod, returning early if either holds. By then the money is already gone. The fix is to move that lookup and guard ahead of SpendIt, so a missing or already-modded car returns before anything is spent. The rest of the branch, such as loading CarVisualSettings and picking the race preset id, keeps running only after a successful spend. I could also refund after the fact, but the code gives me nothing to reverse a spend, and checking first is simpler. A test should cover two cases: buying the upgrade for an owned car that already has RaceMod, and for a car GetMyCar does not return. In both, the balance stays the same and nothing is written.

For the preset panel, the hide loop is hardcoded to five. The comment says the list needs a sixth entry when five race presets exist plus the custom one, so that sixth toggle is never reset. I'll loop over carRacePreset.toggles.Count so every toggle is hidden first, whatever the list length.